The trustee description is wrong when the FP description is blank: it is filled with the trust name from the SBC question, not from the FP question. Each path should pull the trust name from its own question, so that the FP and SBC answers stay separate.

In the FP branch, when DescFP is blank, SelectDescTrust_ is filled by reading "S3_QSBC_Trust" from the S3QSBC section. That is a copy-paste slip. The FP fallback should read its own trust field, "S3_QFP_Trust" under S3QFP. The SBC branch, when DescSBC is blank, falls back to SelectDescTrust_. That reuses whatever the FP branch left in that variable, if anything. Today this happens to give the SBC trust value only because of the FP mistake.

Once I point the FP fallback at S3QFP, the SBC fallback would pick up the FP trust name, or a stale or empty value. So I make the SBC branch read "S3_QSBC_Trust" from S3QSBC directly, with the same selectLocal. I don't rely on the shared variable, because the two branches are independent.

A test should cover two cases. First, blank DescFP yields the FP trust value. Second, blank DescSBC yields the SBC trust value, whether or not the FP branch ran. Non-blank descriptions should pass through as they do now.